In the methods that fetch an agreement (dohoda) from the eHealth service and decrypt its personal data, the local holding the agreement content is named `drz`. The name is unclear: it does not say what it holds, and readers have to trace it back to `DohodaPZS_COMPOSITION.Content` to understand the null checks and decryption steps. Please give this local a descriptive name in both the v1 and the `DajDohodu_v2` variants, so the decryption code reads naturally. Behaviour must stay exactly the same: same null handling, same decrypted types, same fields written.

Both methods do the same thing. Each calls the eHealth service, takes `response.DohodaPZS_EXTRACT?.DohodaPZS_COMPOSITION?.Content` into a local called `drz`, and then runs two guarded blocks. The first checks `PrZS?.EncryptedOsobneUdaje?.Value` and, if it is present, decrypts into `OsobneUdajeDecrypted`. The second does the same for `ZakonnyZastupca`. The v1 method decrypts to `Entity.eDohody.OsobneUdaje` and the v2 method to `OsobneUdaje_v2`. If any level of the response is missing, the null-conditional chain yields null and both blocks are skipped.

The problem is only the name. It is unclear what `drz` stands for, and it does not match the domain word used everywhere around it: the content is an agreement, a dohoda, and the service call is `DajDohodu_v2`. Renaming the local to `dohoda` makes each condition read as "the agreement's provider data" or "the agreement's legal representative", which is what the code actually does.

I am keeping this a pure rename. Each use of `drz` becomes `dohoda`: the assignment, the two `if` conditions, and the `PrZS` decrypt-and-assign lines. The code also suggests a second tidy-up. Inside the `ZakonnyZastupca` block, the v2 method still walks the full `response.DohodaPZS_EXTRACT.DohodaPZS_COMPOSITION.Content...` path instead of using the local. The v1 block is probably written the same way, judging by its comment about the full path being safe. Switching those to the local would be more consistent. I am leaving them as they are so this change stays a mechanical rename with no chance of altering which object gets written. The full path refers to the same object the local already holds, so it does not conflict with the new name.

Since this is a local in method scope, nothing outside these methods refers to it, and no other file needs to change. I do need to check that `dohoda` does not collide with an existing parameter or local in either method, because that would either fail to compile or shadow something. The signatures I can see give no sign of a clash, but the compiler will confirm it. The null-conditional operators and the `!= null` checks stay exactly as they are, so a missing extract, composition or content still skips both decryptions, and `OsobneUdajeDecrypted` stays null when nothing is encrypted.

Tests should show that behaviour is unchanged. For each version, a response with encrypted provider data should populate `PrZS.OsobneUdajeDecrypted` with the right type: `OsobneUdaje` for v1 and `OsobneUdaje_v2` for v2. A response with encrypted legal-representative data should populate `ZakonnyZastupca.OsobneUdajeDecrypted`. A response with a null extract, composition or content should return without throwing and with nothing decrypted.